The polyline centre-line overlay no longer builds. It still refers to part-type, formation-type and unit-system values that the model enums no longer define (Stratified, PipeLayer, PipeKeyhole, StructureComposite, Freeze, Custom1). The overlay needs to use the current values: Plate, Pipe, CurvedPlate, Bar, TotalFocusingMethod and Imperial. Its behaviour should stay the same. Plate and pipe thickness must be picked correctly, the line must stay empty for bar specimens, the label must be suppressed for total focusing, and imperial units must scale in inches. Other overlays are being moved to the same names, and this one blocks the build.

Today the overlay switches on `_partType.Value` with enum members that no longer exist. Stratified takes `specimen.Plate.Thickness`. PipeLayer and PipeKeyhole take `specimen.Pipe.Thickness`. StructureComposite returns early, before the first update and before subscribing, so the line stays empty. The axial pipe centre line is drawn only for the two pipe-like values when the pipe scan orientation is Axial. `UpdateCenterLineLabel` clears the label for `FormationType.Freeze`. The COD scale is 39.3701 for `UnitSystem.Custom1` and 1000 otherwise. None of those member names resolve any more, so the file fails to compile.

The fix is a name-for-name remap, not a redesign. The sibling legs overlay already moves to Pipe/CurvedPlate for the pipe branch and Bar for the early return. The weld overlay compares its unit system against Imperial for the 39.3701 factor. I'll follow the same mapping here so the overlays stay consistent: Plate for the plate branch, Pipe and CurvedPlate for both the thickness branch and the axial centre-line check, Bar for the early return, TotalFocusingMethod for the label suppression, and Imperial for the inch scale. I could fold the pipe-like check into a helper, but keeping the two explicit comparisons matches the other overlays and keeps this change mechanical. I'm also adding a `Layout` alias inside the namespace. Probably some reference to `Layout` in this file is ambiguous once the other renames land, and the alias pins it to `Minoza.Model.Layout`. I still need to look at which use needs it.

Some things to watch. The comments still say "Composite specimens", "freeze formation" and "Custom1". They describe the old names and are worth refreshing. The default branch of the switch should still catch any part type outside the four handled ones. Mapping the label suppression onto TotalFocusingMethod is a behavioural choice, and I want to confirm it is meant to match the formation-type checks elsewhere. Other files that use these enums still need a look so that nothing else refers to the retired members.

Tests should cover these points. Plate thickness is used for Plate. Pipe thickness is used for Pipe and CurvedPlate. A Bar specimen leaves the line empty and does not react to axis or probe changes. The axial centre line appears only for Pipe or CurvedPlate with Axial orientation. The label is empty under TotalFocusingMethod. The scale passed to `GetOverlayCod` is 39.3701 for Imperial and 1000 otherwise.